In the TxPH test result row class, several local variables carry meaningless names: num, num2 through num6, text, and a colour variable called lightYellow that can actually hold light grey. This makes the time-zone wrap-around logic, the nullable change checks in the Time and Distance setters, and the description joining hard to follow and easy to get wrong when someone edits them. Please give these locals names that say what they hold. Behaviour must stay exactly the same, including notifications, colours, the computed times and the Info string.

The Time and Distance setters each copy the backing field and the incoming value into two nullable doubles named num and num2. They store the value and raise the property notification only when those two differ, with two nulls counting as equal. The row colour getter declares a local called lightYellow and assigns either Colors.LightGray or Colors.LightYellow to it for a completed run, depending on whether Run is odd. For an unfinished run it returns null. The method that loads from the result does the most work. It builds start, end and dump seconds in num, num2 and num3 by adding the session's time-zone offset, or 0.0 when that offset is missing. Any negative value is then pushed forward by whole days, using a day count held in num4, num5 or num6. Finally it joins the non-empty descriptions in a string called text.

None of this is wrong in behaviour. The problem is that the names carry no meaning. In the setters you cannot tell which side is old and which is new. In the time block, num4 and friends give no hint that they count whole days. The name lightYellow is plainly misleading when the branch returns grey. Anyone reading the wrap-around rule has to rebuild the meaning of every local from context before checking it.

I am choosing pure renames. The setters get oldTime/newTime and oldDistance/newDistance. The colour local becomes rowColor. The time block uses startTimeSeconds, endTimeSeconds and dumpTimeSeconds, with startWholeDays, endWholeDays and dumpWholeDays for the counts. The string becomes descriptions. The code also invites bigger clean-ups, and I am leaving them out on purpose. The equality test with its odd "!= default(bool)" form could collapse to Nullable.Equals or a plain comparison. The three identical wrap blocks could share a helper. The repeated casts to CycleResult via object could be hoisted into one local. Each of these risks small semantic shifts, for example in how NaN compares or in when the offset is read. That would mix a readability change with a behaviour change. A rename-only edit keeps every expression, comparison and assignment order as it is, so it can be checked against the existing comments quickly.

The edge cases that the comments already describe have to survive untouched. A time of exactly -86400 must land on 0. A time of -3600 must become 82800. Non-negative times must not be wrapped. A missing offset must count as zero. For descriptions, "A", "" and "C" must give "A-C", and three empty descriptions must leave Info empty. The colour getter must still return LightGray for odd runs, LightYellow for even runs, and null when the run is not complete.

Nothing outside these methods should need to change, because only locals are renamed. The backing fields (time, distance), the properties and the notification strings "Time" and "Distance" stay the same. No public surface moves, so I don't expect callers or bindings to be affected. The project should still compile cleanly, and I will confirm that.

A test should pin down the setter behaviour. Null to null should raise no notification. Null to a value, a value to null, and one value to a different value should each raise exactly one. Setting the same value again should raise none. A test of the loading path should check that RunStartTime, RunEndTime and DumpTime come out as expected for a negative result, for exactly minus one day, and for a positive one, and should check the joined Info string. If such tests do not exist yet, adding them before the rename would show the behaviour is identical afterwards.